When a frame is drawn between mouse samples (for example the page's preview hover, or after switching to a new look), a trail whose oldest points have expired draws nothing at all, even though its newer points and head are still fresh. The fresh part should still be drawn.

The trail loop computes lf = 1 - age / lifeMs for each point and does `break` as soon as lf is at or below zero. That is fine only if no fresh point can come after an expired one. The points are probably walked oldest first, so when a frame is refreshed without a new sample, the first expired point stops the loop. The fresh part and the head are then skipped. Using `continue` skips only the expired point and keeps going. This matches how the dash and morse pattern checks already skip single segments in the same loop. Other early exits in that loop still need a look for the same assumption.

The test uses the cphoenix look at length 30, which gives a life of 540 ms. It makes a stroke that lasts longer than that life, waits 270 ms, and refreshes to capture a half-spent frame. It then waits another 600 ms, refreshes again, and requires more than 100 pixels from Own on the two alpha frames. This pins the case where some points have expired and others have not.